The asset-bundle manager breaks in several everyday failure cases. It crashes when a server answers without a Content-Length header. When a download fails with an HTTP or network error, it saves the error body as if it were the bundle. A load that hits an HTTP error spins forever and never calls back. If a bundle is already on disk, the caller never hears about it. Unloading throws when a map entry is null, and XML entries without a version attribute are not skipped. Every path should end cleanly, with a callback that tells success from failure and no corrupt files left behind.

Right now `LoadAB` handles several cases badly. When the target file already exists, it logs the path and exits with `yield break` without calling `callback`, so a caller waiting for the path waits forever. It calls `float.Parse(totalBytes)` to set `m_CountByte`, and calls it again on every progress frame. If the server sends no Content-Length, that string is probably empty or missing, and the parse throws. After the loop it writes `downloadHandler.data` to disk no matter what happened, so a 404 page or a broken transfer becomes a bundle file on disk.

`LoadAssetBundle` has a loop, `while (request.isHttpError) yield return null;`. That condition never changes, so an HTTP error leaves the coroutine stuck and `useAb` is never called. The request is also never disposed. In the XML walk, `GetAttribute("version") != null` is always true, because `GetAttribute` returns an empty string for a missing attribute, so the check filters nothing. `HasAttribute` is the correct test. The unload paths call `Unload` on whatever is stored in `m_AssetBundlesMap`, but callers can store null for a bundle that failed to load, and `Unload` then throws a null reference.

For the length, I parse once with `float.TryParse` into `m_CountByte` and reuse that value in the progress loop. That gives zero instead of an exception and keeps the code simple. On failure I report null to the callback instead of the path. Callers get a clear signal, and nothing is written. The other option is to skip the callback on failure, but that leaves callers hanging, which is the same problem the existing-file case has. So the existing-file branch now calls the callback with the path too. In `LoadAssetBundle` I turn the loop into an `if` that disposes the request, calls `useAb(null)` and stops, and I dispose the request after `LoadFromMemory` on the success path as well. The null guards in both unload methods go before `Unload`, and the key is still removed or the map still cleared as before.

`ResourcesManager` has the same download pattern, so it gets the same `TryParse` change and the same network/HTTP error check before writing a file. Its version-list handling also needs to count only downloadable entries and finish when nothing is left to fetch. Callers of `LoadAB` should be checked for how they handle a null path. Before this change they never received one.

Tests should cover these cases. A bundle already on disk should return its path. A 404 download should return null and leave no file. `LoadAssetBundle` on a 404 should call back with null. A chunked response with no Content-Length should download and save correctly. `UnLoadAB` should succeed when a null entry is in the map. The server double needs a switch that turns off Content-Length so the chunked case can be tested.